The door scripts compare the vehicle's speed against values read from the vehicle config line. The variables holding those values are named as if they were door angles (DoorOneAngleMax, DoorOneAngleMin), and sibling scripts use other unclear names such as oAngle, rais, gr and brakeSpeed1. That makes it hard to tell which threshold opens the door and which closes it. I want the names to say what the values mean, and to be consistent across all the door scripts, without changing how any door behaves.

In this file there are two places that read speed thresholds from the comma-split DoorSettings line. The key handler parses DoorSettings[2] into DoorOneAngleMin and allows the close action when veh.Speed <= that value or DoorSettings[14] == "1". The automatic block parses DoorSettings[2] into DoorOneAngleMax and DoorSettings[3] into DoorOneAngleMin. It then opens when veh.Speed >= the first and closes when veh.Speed <= the second. Nothing about these values is an angle. They are compared only against veh.Speed. The real angle work uses oeffnWinkl and veh.Door(...).Angle, which makes the current names misleading.

I am renaming these locals to openSpeed and closeSpeed, and doing the same in the sibling scripts so a reader sees the same vocabulary everywhere. It is purely a rename. The indices, the >= and <= comparisons, the DoorSettings[14] bypass and the delay all stay as they are. I am not adding a helper that parses the settings once. That would touch every script's structure, and the goal here is readability with no behavioural risk. The key handler reads index 2 into closeSpeed, while the automatic block reads index 2 as openSpeed and index 3 as closeSpeed. That mismatch probably deserves its own look, separate from this rename.

Since the logic does not change, any check should confirm equivalence. For a given config line, the door should open at exactly the index-2 speed, because the test is >=. It should close at exactly the index-3 speed in the automatic path, because the test is <=. The manual close key should still be gated on index 2 unless index 14 is "1".